Clicking the two report buttons on this form does nothing today. Neither report mode runs, so users cannot generate the report from the form at all. One button should run the report in the first mode and the other in the second mode.

ChooseLinkedRecord calls GenerateReport(False) and ChooseSecondaryLinkedRecord calls GenerateReport(True). Both already have the event handler signature of sender and EventArgs. Neither has a Handles clause, though, so unless something elsewhere wires them with AddHandler, nothing calls them and the clicks go nowhere. I still need to check whether any AddHandler calls exist. If they do and I also add Handles, each click would fire twice and run the report twice.

The fix is to add Handles btnLimpar.Click to ChooseLinkedRecord and Handles bvCurso.Click to ChooseSecondaryLinkedRecord. I prefer this to wiring in the constructor or Load because it keeps each binding next to its handler. For the clauses to compile, both controls have to be declared WithEvents in the designer file, which I should confirm. The name btnLimpar is unclear for a report trigger, so I should check that it really is the intended button. A test should confirm that each button produces exactly one report, in the correct mode.